The Version28 upgrade adds a RowID column to every list whose manager type starts with "Custom", even when that list already has one. Running the upgrade on such configurations leaves a duplicate RowID column definition. The upgrade should only add RowID where it is missing, so that running it again does no harm.

Right now the loop over listConfig.Elements() checks only whether ListManagerType begins with "Custom". When it does, the code calls AddFirst to insert a RowID definition: a 4-wide Integer32 at offset 0 with a new Guid. It never looks to see whether a RowID column is already there. So a list that has one, perhaps from an earlier partial run or from manual editing, ends up with two RowID columns. The second probably also pushes the other columns' offsets wrong.

The fix is to also require that no ListDefinitionColumn under ColumnDefinitions has a Name of "RowID". I cast the Name element to string so that a missing Name gives null instead of throwing. This needs System.Linq for Any. One edge case: the check assumes ColumnDefinitions exists, just as the insert already does, so I leave that as it is. A test should show that running the upgrade on a Custom list that already has RowID leaves exactly one RowID column and unchanged offsets. It should also show that a Custom list without RowID still gets one.